Segment times written to the device come out wrong whenever the remainder after whole minutes is not a multiple of ten. For example, 25 is stored as 20, and some values can drop by one count. The segment time must be encoded exactly, such as 75 becoming 115, so programmed profiles run for the intended duration.

Today the segment time is split into iMinutes and a remainder. The remainder is divided by 100 and rounded to one decimal, so its last digit is lost: 25 becomes 0.2, and 20 is written instead of 25. The sum is then multiplied by _hundredFactor and cast straight to int. That truncates, so a product such as 1.15 times the factor can land just below the whole number and lose one count. The same truncation exists in the sibling encoder that builds i_times. That encoder already rounds to two decimals, so its only fault is the cast.

I round the remainder to two decimals and wrap the product in Math.Round before the cast in both places. Rounding is better than adding a small epsilon, because it handles the float error either way. Any other encoders that follow this pattern probably need the same look. Tests should pin 360 to 600, 75 to 115, and 25 to 25. They should also check a remainder like 59 and values whose product sits near a whole number.